The phrase code in IxroTro.WebTools does not build against the current WebRequester enums: it uses request priority and status names that are not the ones the rest of the project now uses. Also, after a new clicks-per-search value comes in, the grids bound to the clicks history do not refresh. A conversion-based calculation also tests the wrong value for zero. All three need fixing so phrases build, refresh and calculate correctly.

Most of this is making the code agree with WebRequester. The search-results request is queued with WebRequestPriority.Normal, and GetSearchResults_StatusChanged groups failures under WebRequestStatus.Error, Timeout and Canceled. The page-rank code in the sibling file is moving to WebRequestPriority.High and WebRequestStatus.ResponseLoaded, so the enums probably now use Medium and Errored, TimedOut and Aborted. I want the same meaning under the new names. Normal maps to Medium, and the shared failure path stays as it is: set Status, guarded logging, then tell the container. I still need to check that all three failure members exist and that none is left out of the switch, or a failed phrase would never report back.

The clicks-per-search setter writes into ClicksPerSearches[0] and then calls Positions.Reset(). That refreshes the wrong list, so views bound to the clicks collection go stale. The new collection class has its own Reset that calls ResetBindings, so I call that instead. Separately, the calculation that returns 0 early tests TrueConversionRate rather than the conversionRate it works with. It should guard the value it actually divides or multiplies by. Tests should check three things: a bound view of ClicksPerSearches gets a reset event after an update; a zero conversionRate returns 0; and a timed-out request still reaches the container's failure handling.